The test classes build their fixture rows by hand, over and over. They create a typed dataset, make a new row, assign columns one at a time, add the row and call Update on the adapter. A tax, a category, an item and a tracking row each take five to fifteen lines of this, and every test class writes it again. The tests are hard to read, and the setup drifts between classes. I want each fixture row to be set up in one short statement, so the intent of every test stands out.

In the item tests, SaveTaxAndCategory builds an iTaxDataSet with a TaxAmount of 10D and an iCategoryDataSet with "Hardware". Each one goes through New…Row, a column assignment, Add…Row and an Update on the matching Factory adapter. NewItem fills eleven columns on a typed iItemRow one assignment at a time. The stock, tax, category and lot tests repeat the same steps for categories, items and iInventoryItemTracking rows. The cause is simply that no shared helper exists, so every class writes its own.

I'm routing these through shared helpers. Save takes an adapter, an empty dataset and column/value pairs, and returns the new ID. AddRow adds a row to a table from pairs without saving it. SaveItem saves an item by number with optional extra pairs. Loose name/value pairs lose compile-time column checking, which typed property access had (row.LotID, category.CategoryID). The payoff is one generic path that works for every dataset, where a typed helper per table would bring the duplication back.

NewItem now returns a plain DataRow instead of iItemDataSet.iItemRow. Callers such as SaveItems probably need a look to confirm none of them relies on typed members. Save has to return the generated ID so dependents can chain, as in the stock and lot setups. The lot test now builds a real site, location and inventory row before the tracking row, because the tracking row gets an InventoryID. The tests should still pin the same behaviour. The delete-guard exceptions still throw, and item rows still carry the values they carried before.